The Ajax state helpers in the common definitions are hard to read. Parameters of type AjaxState are named `messageId`, which suggests a message identifier rather than a state. GetGuidId builds its GUID through several throwaway variables, and the class summary has a typo ("Çlass"). Please tidy this up so the names match what they hold, without changing any GUID or exception the helpers produce.

GetGuidId and GetSourceKinds both take an AjaxState but call it `messageId`. The XML doc `param` tags repeat that name, and the switch and the default ApplicationException message use it too. GetGuidId joins a fixed prefix "00000034-0000-0000-0005-" with the state's integer padded to twelve digits. It goes through two validator strings and an intermediate string before constructing the Guid. I'll rename the parameter to `state` throughout, update the doc tags, fix "Çlass", and collapse GetGuidId into one interpolated Guid construction. The prefix and the "000000000000" format stay exactly as they are, so every GUID comes out the same. In the default exception I can interpolate `state` directly, since interpolation already calls ToString and the message is unchanged.

The same rename should also be applied to the icon key helpers, GetIconKey, GetHubIconKey and GetDeviceIconKey, so the naming is consistent. While there, I'll replace the magic 1 and 3 with AjaxItemType.Hub and AjaxItemType.Device. I'm assuming those enum members have the values 1 and 3; I need to confirm that, or the icon keys shift. Likewise, in the events class the 63..66 range check can compare AjaxEvents.DeviceActivated through DeviceTamperRecovered, again only if those members are exactly 63 and 66. A test should pin the GetGuidId output for a couple of states, the icon key GUIDs for Hub and Device, and the default exception message.